The value added tax test on the list of period tax calculations covers only computing a period's tax, saving it, and deleting it. It never exercises the list's offset voucher action, so nothing checks that this step works. That step records the accounting voucher that clears the computed tax against the customer named in the settings for offsets. The test should go on to record that voucher for the saved period and confirm three things: the period is marked as offset, the voucher debits the sales tax account, and it credits the configured customer for the same amount. It should then delete the period as before.

Today the ValueAddedTaxComputedAndDeleted test makes sure account 4030002 exists, inserting it through SarfaslDA if needed. It posts a voucher crediting 4030002 by 900 and opens CalcMaliatBarAvarezAfzoodehList. From there it creates a MohasebehMaliatAfzoodehForm entry and selects it in the grid. It asserts that TotalAvarezDaryafti is -900, then answers the delete question and deletes the entry. The offset path, reached through the list's NewHesabdariTahator button, is never touched.

To cover it I extend the same test rather than writing a new one, because the offset needs a saved period and that period already exists at this point. The offset should run before the delete. The name no longer fits, so I rename the test to ValueAddedTax and update the comment. The offset form probably reads the other tax accounts the settings name by default, not just 4030002. I'm inferring that rather than having checked it. To be safe, the setup ensures 4030001, 4030002, 1070001 and 1070002 all exist. It derives Col_Code and Moien_Code from the code, and GroupsId from the leading digit. This uses a parameterised Scalar query inside a loop instead of repeating one hard-coded insert.

The offset credits whichever customer DefaultCustomerIdForTahator points to, so the test creates its own customer with NewCustomer and points the setting at it through SoftwareSettingDA.UpdateId. Other tests may depend on that setting. I read the old id with GetIdByName and restore it in a finally block, so a failing assertion or dialog doesn't leave the database changed. The button opens TahatorSabtSanadForm, and clicking its uiButton1 probably opens a SabtSanadForm to show the recorded voucher. That's why I queue an answer that closes the SabtSanadForm inside the answer for the TahatorSabtSanadForm. If that nested form doesn't appear, the queued answer would stay unused. That needs checking when I run the test.

For the assertions, I reload the TaxAdvantage and require IsTahator to be true. Then I load the voucher through TahatorSanadId and project each detail to a tuple: the full account code (column, moien and tafzili codes concatenated) with its debit and credit. The expected lines are 4030002 debited 900 and the customer's code credited 900. Detail order isn't guaranteed, so I sort by the credit, which is the tuple's third item; the debit line has zero credit and sorts first. Comparing against the concatenated code also checks that the customer's tafzili code is resolved correctly.

After the offset, the existing delete question answer and delete click stay as they are. This also checks that an offset period can still be deleted from the list. If the program refuses that, the test will reveal it, and I'd need to look at the delete logic rather than weaken the test.